In the scenario wizard, choosing a model version for the selected tile goes wrong in two cases. If the tile is a 2D variant, its versions should be its base model's. If the model has no variants, picking the first version throws. Both should just pick the right identifier.

Right now the version handler takes the selected tile's ModelData. Index 0 gives data.modelContent.variants[0].modelIdentifier, and any other index gives data.modelIdentifier. The existing comment admits that a model without variants throws. A selected 2D variant is treated as its own model, so the index maps against the variant rather than its base. The fix is to first look up the base model, which is the loaded model whose variants list the selected identifier, and swap data for it. After that I guard index 0 with HasVariants() so it falls back to data.modelIdentifier. I do the lookup in a ModelUtility helper over MyEcho.models.loadedModels and don't hard-code anything in the UI.

ModelData is probably a struct, so FirstOrDefault returns a default value on a miss. That is why the helper checks modelIdentifier for null. A test should select a variant tile and confirm index 0 yields the base's first variant and index 1 the base identifier. It should also confirm that index 0 on a model without variants yields its own identifier and doesn't throw.